The data-import class names its steps set1, set2, set4 and set5. These names say nothing about what each method does, so anyone reading the import flow has to open each body or rely on the Chinese comments to tell the 科目表 import apart from the general table import, the data-tidying pass and the ledger fill. I want these methods to have descriptive English names that state their purpose, with no change in behaviour, so the import sequence can be read at a glance and maintained safely.

Right now the entry point loads mb_id and then calls set1 for the kmk subject table. It calls set2 with "kmye" and "pzk", adds a "zfpzk" call only for the 用友U3 template id, and finishes with set4 for 数据梳理. Another loop over sourceTableNames calls set2 with each xmtblen value. set2 takes a table name and queries FieldMatch for that table, so it is a generic per-table importer, even though its summary comment still says 科目余额表. set5 takes a Form1 and aggregates pzk by month and kmbh. The numeric names hide all of this.

I'm doing a pure rename. set1 becomes ImportKmk, set2 becomes ImportTable, set4 becomes TidyData and set5 becomes FillLedger. Signatures, SQL and call order all stay the same. I'd rather not merge ImportKmk into ImportTable("kmk"), even though their FieldMatch queries look alike. The kmk path may do its own processing, and folding them together would be a behavioural change mixed into a cleanup. The stale 科目余额表 comment on ImportTable is worth fixing, but it is secondary.

ImportKmk, ImportTable and TidyData are public, so any caller outside this file that still uses set1, set2 or set4 will stop compiling. I need to search the project for those names and update them, probably including form code. FillLedger is private, so only its internal callers matter. Reflection or string-based invocation seems unlikely, but I should check for it. There is nothing new to test in behaviour. A clean build plus one import run with the U3 template and one with another template should show the same tables filled as before.